Several test classes each carry private copies of the same small helpers: one for typing text into a window's control by field name and one for clicking a window's button by field name. The copies have drifted apart. One only handles buttons, one handles buttons or tool strip buttons, and one handles buttons or any tool strip item. The result is that the same gesture behaves differently depending on which test file it is in. I want a single shared way to do this that every test uses, so the behaviour is consistent and new tests don't add yet another copy.

In this test class, the account and crypto kind descriptions and the add/edit/delete scenarios all rely on two private static helpers. Set takes a Form and a field name and assigns Text through TestDb.Field<Control>. Click takes a Form and a field name, reads the field as object, and calls PerformClick on it if it is a ToolStripButton. Otherwise it casts the field to Button. Other test classes have their own versions. One Click accepts any object owner and falls back to ToolStripItem instead of Button. Another Click only does TestDb.Field<Button>. The shared TestDb class already provides Field and Scalar, so it is the natural home for these helpers.

The problem is not a failing test. It is duplication that has drifted. The same call can throw an InvalidCastException in one file and succeed in another, depending on whether the target is a menu item, a status strip item or a plain button. The drift also slows down upcoming work: opening the main window and creating groups are going to be needed from more than one test class, so they belong beside the field helpers too.

I'll put Set and Click on TestDb as public statics that take an object owner rather than a Form. Field already works on any owner, and the group-list tests' Click already takes an object owner. For Click I'll take the most general of the existing variants: Button first, otherwise cast to ToolStripItem. That covers everything the local copy here handled, because ToolStripButton is a ToolStripItem, and it also covers other tool strip items. The only behaviour that changes is for a field that is neither kind. Before, the cast to Button failed; now the cast to ToolStripItem fails. Either way the test errors loudly, which is fine. I considered keeping the local helpers as thin forwarders to avoid touching every call site, but that leaves the name collision and invites the next file to grow its own again. Qualifying each call with TestDb is more explicit.

In this file the work is mechanical. Every Set and Click call becomes TestDb.Set and TestDb.Click. That includes the calls inside the FillRequired lambdas of the kind descriptions, the ones inside the dialog callbacks passed to Run and Later, the statusLink click that reveals the password column, and the edit, delete and add button clicks on the list. Then the two private methods go. The remaining local helpers, Error, Later, Run, Models and GroupOf, stay here because they are specific to these scenarios. The other test classes get the same treatment, and OpenMain there can forward to a shared TestDb.OpenMain, which also sets Launcher.Program.MainWindow the way Program.Main does.

One edge case I want to check is statusLink. It is clicked through the old helper, so it must currently be either a ToolStripButton or a Button, and both are still handled. The ValdaLor.Code using that TestDb gains is probably needed for the group helper's InfoType and Group types; I'll confirm it compiles without ambiguity.

There is no new production behaviour to test. The existing scenarios are the check. The add form still rejects a whitespace-padded duplicate name and a missing group. Editing keeps the stored secret. Deletion leaves one row. An empty add still reports an error on the name box. If all of these pass unchanged for both account and crypto kinds, the shared helpers behave as the local ones did.